When a shipping order is cancelled or reverted, the check for whether any of its inventory history is already billed runs with an explicit read-only flag. It may therefore see stale data, so unbilled history could be deleted, or a snapshot event raised, against an out-of-date billing state. Both checks should see the same current data the operation writes to.

In this outbound path there are two checks. The first counts `inventory_history` rows for the order where `IS_BILLING` is "Y". If there are none, it deletes the order's `INVENTORY_HISTORY` rows through `CommonMethod.ExecuteDeleteSqlCommand` on `workContext.UnitOfWork`. The second check computes `flag` the same way, and a snapshot event is raised only when `flag` holds and the order status is `OrderStatus.Shipped`. Both calls pass `isWrite: false` to `commonRepository.GetQueryableByQuery`. So the check probably reads from a read-side source, while the delete goes through the unit of work. The billing state we decide on can then differ from the state we delete against.

I'll drop the explicit `isWrite: false` and let both queries use the repository's default. That is probably the same side the unit of work writes to, but I still need to confirm what the default is. Passing `isWrite: true` would also work, but the call sites are simpler without the flag. The predicate and the `Count() == 0` logic stay exactly the same. A test should set up an order with one billed row and check that its history is not deleted and no snapshot is raised. It should also check that an order with no billed rows still gets the delete.